The ATS menu's portfolio screens have no tests, and they misbehave. Arbitrage Portfolio should list a portfolio the user adds by its name, and show the symbol rows added to it. Portfolio Mapping should then open without an error message and offer that portfolio, once its weightages make 100%. ATS > Portfolio should list a bought lot added for a client among the current holdings for its sauda date, with a total row, even when the day is above 12. I want these flows covered so they stay working.

Today the ATS tests open the main window through `OpenMainWindow`. It logs in with `StartTests.LoginAs`, creates `frmMDI` into `modMDI.gfrmMDIMain` and answers dialogs. That setup is enough for the strategy entry screen the existing test checks. The portfolio screens belong to a separate part (`Portfolio.frmPortfolio`, `Portfolio.frmPortfolioMapping`). They probably reach the server through `modMDI.gobjGetDataForStocks`, which the real program builds from its connection settings at start-up. The test start never builds it. So I set it in `OpenMainWindow` with `modMDI.GetNewDataForStocksObject()` before the main window is created. Then every test that opens the window has the same server path the program has. This seems better than setting it inside only the new tests, because any later test of those screens would hit the same gap.

The part's forms keep their controls private, so I can't reach `btnAddPortfolio` or `cboPortfolios` as fields the way I reach `frmMypf`'s controls. A small generic `ControlNamed(Of T)` helper fixes this. It uses `Controls.Find(name, True)` and takes the first match. The search is recursive, which covers controls nested in panels or group boxes. If a name is missing, `First()` throws, and that fails the test clearly. I also need a `Click` helper that returns a Boolean. `StartTests.RunAnsweringDialog` takes a function and captures the message box text, and `PerformClick` is a Sub.

For Arbitrage Portfolio, the test adds a portfolio named ARBTEST and saves it. It then asserts that the combo's items, cast to `Portfolio.ArbitragePortfolio`, include that name. If the list were filled from the wrong fields of the server's reply, such as column widths, the names would not match. The test then selects ARBTEST, chooses symbol mode, adds ACC at weightage 100, and checks that the details list view has a cell reading ACC. Next it opens Portfolio Mapping through `ClickMenu` and asserts that the returned message is empty, so no error was shown on open. It also asserts that ARBTEST is among `cboPortfolios1`'s items. A weightage of exactly 100 is chosen because the mapping presumably offers only portfolios whose weightages total 100%. I still need to check that rule in the mapping code.

For ATS > Portfolio (`frmMypf`), the test selects exchange index 1, adds ACC with quantity 12 at price 1700, and saves. It asserts the message contains "Record added successfully". It then reads the grid through `BooksTests.ListedRows` and expects a row containing "|ACC|12|BUY|1700.00|" and a total row "|Total|12|". The sauda date is deliberately 20 March of last year. A day above 12 cannot be read as a month, so any swap of day and month in the save or the filter shows up as a failure instead of passing by chance. I set the sauda date and both the from and to pickers to that same day, so the lot falls inside the listed range.

Edge cases to watch: the ARBTEST name may already exist from an earlier run. `Assert.Contains` still passes in that case, but a duplicate-name check on save could raise a dialog. `RunAnsweringDialog` absorbs that, and I should confirm the add still leaves ARBTEST selectable. Every test closes the main window in `Finally` through `StartTests.CloseMainWindow`, so a failure does not leak forms into the next test.

The fixes in the portfolio code that these tests rely on are outside this file and still need doing: how the list of portfolios is read, the error when mapping opens, and the holdings date handling. The tests pin the behaviour the user sees. They do not pin how it is implemented.